The keyword-search helpers in ObmeLix.Common work, but they are hard to read. The matching routine and the routine that parses a search string into word conditions use placeholder names such as flag, flag2, array, array2, text, result and num, plus throwaway copies of arrays. Anyone fixing or extending the search syntax (the "|" groups, AND-ed words, date keywords) has to reverse-engineer what each variable means. I want both routines to read clearly, with names that say what they hold. Search results, date normalisation and the conditions produced for any input must stay exactly the same.

The matching routine walks the conditions array. For each WordCondition it checks whether the keyword occurs, case-insensitively, in any of the strings in strs. It records that in flag2, then folds it into flag: eAnd uses &=, eOr uses |=, and anything else, including the eStart that leads the list, overwrites flag. The parsing routine splits the keyword text on " | " and "|" into groups and trims each group with the separator characters. When isdatetime is set and the group parses as a DateTime, the group is rewritten to seconds, minutes or day precision, depending on which regex matches. Otherwise the group is split into words: the first word gets eStart or eOr, later words get eAnd. A single-word group is added as one eStart or eOr condition.

Nothing here is broken. The problem is that the names carry no meaning. flag and flag2 hide the difference between the running result and the current hit. array and array2 are local copies that exist only to be iterated. The DateTime out variable is called result, which collides conceptually with the idea of a result in the other method. num caches a length that is never modified. I am renaming along the roles the code already has: result and found in the matcher; groups, group, date and words in the parser. I am also iterating conditions and strs directly.

I am deliberately not restructuring the logic, even though it invites it. One option is breaking out of the inner loop once found is true. Another is replacing the switch with something terser. A third is merging the single-word and multi-word branches, since a one-word split would produce the same condition. Each of these is a behavioural change in disguise, or at least needs its own review. For example, the exception handling around the inner loop means an early exit changes what happens when a later string throws. So this pass is names and dead locals only.

Equivalence points I am checking. A foreach over conditions or strs evaluates the expression once, just as copying it to a local did, so dropping the locals changes nothing. Using words.Length in the loop bound instead of a cached num is the same, because words is never reassigned or resized inside the loop. Renaming the out variable to date is local to the for loop body, since C# scopes an out variable declared in an if condition to the enclosing block. Renaming text to group keeps every use: the TryParse, the three regex checks, the reassignment to the formatted date, the split, and both WordCondition constructions, so the normalised value still flows into the added condition. The surrounding try/catch and whatever sits between it and the switch keep their structure. I still need to read that part to confirm it references no renamed variable.

No other code should need to change, since every renamed identifier is local to these two methods. The public signatures and the keywords output stay the same.

A test should pin down current behaviour before and after. A single keyword should match case-insensitively. "a b" should require both words. "a | b" should accept either. "a b | c" should produce Start(a), And(b), Or(c). With isdatetime, "2020/1/5 9:30" should become "2020/01/05 09:30", a full time should keep seconds, and a bare date should become yyyy/MM/dd. An empty strs should yield false wherever the early return applies.